This plugin code and the UI and location code next to it are full of noise. There are casts to `double` on values that are already `double`, or that C# widens on its own. There are locals that are assigned once and read once. In one place a local shadows a field of the same name. All of this makes the geometry and grid math harder to read and review. I want these spots tidied so the intent is obvious. The visible region, the grid cell chosen under a point, palette selection and scrolling must all compute exactly the same results as today.

In `GetVisibleRegion`, the half view angle and the two corner points are built with explicit `(double)` casts. These sit on `Math.PI`, on `Center.X` and `Center.Y`, and on the literal 0.5. None of them change anything. `Math.PI` and the literal are already `double`. The `Math.Cos(...) * angle` term is a `double`, so adding it to the float `Center.X` already widens to `double` before the `(float)` narrowing. The grid lookup near `GridStep` wraps the quotient in `(double)` before `Math.Floor`. The cast applies after the division, so dropping it leaves the value that reaches `Math.Floor` unchanged, and it still picks the `double` overload. I will double-check the declared types of `point.Latitude` and `step.Latitude`; they are probably floats.

The render path copies `drawArgs.WorldCamera` into a `camera` local used only for `GetReferenceCenter`. Palette setup does the same with a `description` local that is assigned and then handed straight to `palettesAlgorithm.PaletteDescription`. Inlining both removes a name the reader has to track and does not change evaluation order in any way that matters.

I am keeping the `(float)` narrowing casts on the corner points and on `longitude` in the `GeoRect` constructor. Those narrowing conversions need an explicit cast to compile, and they define where precision is lost. I am also not restructuring the trigonometry, for example by factoring out the shared angle expressions. Even a harmless-looking reorder of floating-point operations could shift the last bits of the region, and this task is only about readability. The rule is to remove only casts that are identity or implicit widening conversions.

Related files get the same treatment. In the location code, the `(float)` casts on `location.Latitude` and `location.Longitude` go away. That is only valid if those members are already `float`; if they were `double` the assignment would stop compiling, so the build will catch a mistake. In the list control, `OnScrollBarValueChanged` declares a local `firstLine` that shadows the field and then copies it across. Assigning `scrollBar.Value` to the field directly says the same thing without the shadowing. In the hit-test index, casting `yVal` alone is enough to make the division floating point. The extra casts on the quotient and on `lineHeight` are redundant, and I have to keep the one on `yVal` so it does not become integer division. Other files probably carry the same patterns and can be swept the same way.

Since behaviour should not move at all, a test should pin outputs rather than structure. It should feed `GetVisibleRegion` a few camera states, including headings near zero and near a full turn and a nonzero `TiltValue`, and compare the region with values captured beforehand. It should check that a point exactly on a grid boundary and a negative latitude or longitude still floor to the same cell. It should also confirm that a click at a given `yVal` still maps to the same list index.